Setting a view's Model while the view sits inactive and has not started yet binds it right away, before the view's Start has built what Bind fills. The settings' game page, for example, gets its model while hidden, so it fails when opened from the top panel's settings button at a table. Binding should wait until the view is actually ready.

Today the Model setter in View<TModel, TController> unbinds the old model, hands the new one to the controller, and calls Bind straight away whenever the model is non-null. Subclasses build the things Bind fills in their own Start before calling base.Start. So a view that gets its model while inactive, such as a settings page that is still hidden, binds against parts that do not exist yet. I will keep immediate binding when the view has started or is active in the hierarchy. Otherwise I will defer it: I track a _started flag, and in Start I bind if there is a model and it is not bound yet. The controller still gets the model at once.

This relies on overriding Start methods calling base.Start after their setup, which the class comment should now state. Any view that skips base.Start would never bind a model it gets while inactive, so that probably needs a look. Setting a model twice before Start should leave only the latest one to bind. Whether unbinding checks _isBound first also needs a look. The Lobby test should open the game page through the top panel's button and check that its Model.TableGID is the current table.